The project-employee form still passes its log levels to Log.Write as casts of the old eLogLevel values (DEBUG_LEVEL_0 and DEBUG_LEVEL_2). The other project forms are moving to the level constants exposed by the Log class itself, such as Log.DEBUG and Log.ERROR. This form needs to follow, so it does not depend on the old enum and keeps building once that enum goes away. Logging should use one vocabulary across the project screens. The save flow of the job-history and contracts grids, including which rows stop and which error message the user sees, must not change.

Today every trace call in this part of the form (UpdateJobHistory, the contracts grid's before/after cell-update handlers, the add handler and the Excel export handler) calls Log.Write with an integer made by casting an eLogLevel member. The entry and success traces use DEBUG_LEVEL_0. The traces written just before a failed Insert, Update or Delete throws use DEBUG_LEVEL_2, and so does the catch block that logs e.ToString(). The casts tie the form to an enum that the rest of the namespace is leaving behind. In the neighbouring project forms, the calls move from integradbaccess.eTraceLevel values and casts of Log.LogType to plain Log.DEBUG and Log.ERROR. The eLogLevel cast here is probably the last holdout of the older style in these screens.

The need is consistency and removing a dependency, not changing behaviour. I want each Log.Write in the form to take a named constant from Log, the way the other forms now do. Then the old enum can probably be retired without touching this file again. It also stops readers from having to work out what "level 0" and "level 2" mean. I could keep the casts and add a mapping from eLogLevel to the new constants, but that keeps the old type alive for no benefit. Writing the constant directly at each call is simpler and matches the sibling files.

The awkward part is the DEBUG_LEVEL_2 calls. There is no obvious one-to-one match for a "level 2" debug trace among the constants the other files use. In this pass I map both old levels to Log.DEBUG, so every call in the form lands at the same level. The project form logs its equivalent failed-insert trace at Log.ERROR. Whether the failure traces and the catch-block trace here should be raised to Log.ERROR to match is worth a follow-up look. I do not want to quietly treat debug-level reporting of a failed save as settled.

Nothing else in the control flow moves. A failed dao.Insert, dao.Update or dao.Delete still throws an Exception carrying ProjectEmployeeForm_lbl_messageSaveError. That stops the remaining rows, and the catch still shows one NeoMessage with the save-error text and the job-history header. The contract-date checks still set e.Cancel and show their messages. The NeoMessage.Show calls in this file keep their integer kinds (1 and 4), although other forms are switching to NeoMessage.ERROR_BOX and QUESTION_BOX. Converting those here would be a separate step. The mixed "EmployeeForm." and "ProjectEmployeeForm." prefixes in the message text also stay as they are.

What else has to change: I need to confirm that the Log this file resolves is the one exposing a DEBUG member. Other files reach it as integradbaccess.util.Log and add using directives to make the names resolve, so this file's usings probably need a check. Any other partial of the same form that still casts eLogLevel has to be converted too, or the enum cannot be dropped. A search across the project for eLogLevel will show what remains.

For tests, the first thing is that the form compiles with no reference to eLogLevel. Beyond that, a test with a fake DAO should pin down three things. A failing insert on the first added job-history row logs at the DEBUG level, stops the loop, and shows the single save-error message. A successful add, update and delete each log their success trace at DEBUG. Setting InDate later than OutDate in the contracts grid still cancels the edit and writes its trace.